Directory lookups fail against some domains. The connections for the user search, the per-server search and the group lookup bind with the supplied username and password but do not ask for Windows-negotiated authentication, so domain controllers that refuse that kind of bind reject them. Separately, a user whose entry has direct reports can crash processing because their managed-users list is never created. Lookups should authenticate properly and handle managers reliably.

Three places build a DirectoryEntry from a path, d.UserName and d.Password: the main search on d.Path, the search on SPath after ProtocolTransition.GetPath swaps the server, and groupEntry on d.Path. All three pass only AuthenticationTypes.ReadonlyServer. Without the Secure flag the provider probably falls back to a simple bind with the raw credentials, which domain controllers that require negotiated authentication refuse, so the searches fail. I combine AuthenticationTypes.Secure with ReadonlyServer. I keep ReadonlyServer because the code only reads, and a read-only server is still acceptable. I change all three entries together so the user, per-server and group paths authenticate the same way. Otherwise one lookup could succeed where another fails against the same domain. Other DirectoryEntry constructions elsewhere in the file still need a look for the same pattern.

The other problem is in the directreports branch. Inside the loop over Mangedusers, each converted value is probably added to thisUser.mManagedUsers. Nothing I can point to creates that list first, so for a manager the first add probably throws a NullReferenceException. I create an ArrayList only when the field is null. That way a list something else may already have filled is kept and not replaced.

A test should check that a user with direct reports ends up with every report in mManagedUsers and no exception. A user without direct reports should behave as it does now. An integration run against a domain that rejects simple binds should show all three lookups succeeding with the given credentials.